When inserting an indent, the main record's two totals are swapped. The purchase-price total holds the sale-price sums and the sale-price total holds the purchase-price sums. The header amounts then disagree with their line items, so each total needs to take its matching per-style sum.

In the loop over style rows, each row adds its nums, spsums, jpsums, jcsums and xpsums into the main_* accumulators. Two of these are cross-wired. main_j_sums, which by the naming of its neighbours is the purchase ("j") total, takes spsums. main_s_sums, the sale ("s") total, takes jpsums. The other accumulators are consistent: main_j_sums2 takes jcsums and main_x_sums takes xpsums. So every header written from these totals probably carries the two prices swapped.

The fix is to swap the two column names so that main_j_sums reads jpsums and main_s_sums reads spsums. I change only the source columns. Renaming the accumulators would be wrong, because whatever consumes them downstream probably already expects the j and s meanings. I still need to check that jpsums and spsums are computed correctly in the query behind obj. A test should insert an indent where the purchase and sale prices differ, then check that the header's j and s totals equal the summed row values for each.